The COM interop class declarations for Redemption types such as RDONoteItemClass, RDOOutOfOfficeAssistantClass, RDOPOP3AccountClass, RDOPSTAccountClass, RDOPictureClass, RDOPostItemClass and RDOProfilesClass each end with a trailing comment that repeats the GUID already given in the Guid attribute just above. The duplicate is noise. It can also drift out of sync with the attribute and mislead whoever reads it. These declarations should state each class GUID in exactly one place, with no change to the COM identity, interfaces or behavior of any class.

Right now each coclass wrapper in this file carries a Guid attribute, for example "4da18158-5702-4874-8e0a-1285378b6e18" on RDONoteItemClass. The class header line then ends with a line comment holding the same value. The comment does nothing at runtime or at compile time. The attribute is what the interop layer reads. The comment only makes the header line longer and gives a second copy of an identifier that must never be wrong.

The problem is not a bug today. In the hunks I'm touching, every comment matches its attribute exactly. The risk is maintenance. If someone fixes or regenerates a GUID in the attribute and forgets the comment, a reader who skims the header sees the wrong value. Keeping the attribute as the only source is the obvious choice. I could do the opposite and keep the comment while dropping nothing, or turn it into an XML doc tag, but that still leaves two copies to keep in step. The attribute can't go, because ComImport needs it.

The edit is mechanical. On each affected class I strip the trailing comment from the declaration line and leave the base list alone. That covers RDONoteItem, IRDONoteItem and IRDOMailEvents_Event on the note class. The same goes for the event interface on RDOPostItemClass and System.Collections.IEnumerable on RDOProfilesClass. The ComImport, ClassInterface(ClassInterfaceType.None), ComSourceInterfaces and Guid attributes stay exactly as they are, and so do the DispId-decorated members. One detail to watch is the ComSourceInterfaces string "Redemption.IRDOMailEvents\0\0". It looks odd but is the required double-null-terminated form, and I must not tidy it while I'm in there.

This belongs with a wider tidy-up of the interop sources. In the other files, MarshalType strings for EnumeratorToEnumVariantMarshaler were split across concatenated fragments, and I'm joining them into single literals. In the event providers, the connection-point IID was built from a byte array, and I'm switching to a readable GUID string. There I also rename the local to eventGuid and the constructor parameter to connectionPointContainer, and drop a redundant IConnectionPoint cast on a value that already has that type. For the joined literals I need to confirm that the fragments put back together give exactly the same assembly-qualified name. An extra or missing space or character would break custom marshaling when enumeration runs. For the GUID strings I need to check that each one is equal to the byte array it replaces. Guid's byte-array constructor stores the first three fields little-endian, so this is easy to get wrong. Other class declarations in files I'm not editing here may still carry the same trailing comment and are worth a look for consistency.

Edge cases here are few, since comments have no semantics. One thing to check is that no tooling, script or doc generator greps these header lines for the trailing GUID. If one does, it would quietly stop finding them. I'm not aware of one, but it needs a quick search.

For tests, the useful check is that the compiled metadata does not change. Each of these classes should report the same Type.GUID as before, the same implemented interfaces, and the same ComSourceInterfaces data. A small reflection test could assert Type.GUID against the expected string for each class touched. A parallel test on the event providers should assert that FindConnectionPoint gets the same IID, and that GetEnumerator on the collection interfaces still works through the joined marshaler name.